Code elsewhere in the project refers to kiosk order types that cKioskOrders does not declare yet: a tender item, a voucher item with a processing status, function identifiers for the order record, and a result for setting an order's status. Until these exist, that code cannot compile.

Right now cKioskOrders only holds cKioskOrdersRec, and that class only carries enums such as eKPSendStatus and the order-status enum that ends with Placed. Callers probably also expect a nested tender-item type, a voucher-item type whose status enum is Failed, Pending or Processed, a function-id enum with AllocateOrderKiosk and eUpdate, and a result class for setting order status that sits beside the record class. This looks like the same kind of gap being filled across many classes at once: cThemes, cOpos, cUSB and others are getting the nested classes and enums their callers need, with only enough members to resolve those references.

I'm keeping to that approach and not inventing fields or behaviour, because nothing in the existing code tells me what tender or voucher items should contain. The nesting needs care. The item types and eFunctionIds go inside cKioskOrdersRec. The result class goes at the cKioskOrders level, after the record class closes. Placed this way, qualified names resolve the way callers write them. The check is a compile: references such as eVoucherStatus.Pending and eFunctionIds.eUpdate should resolve. Other missing members still need a look.